Saving a project with view images can fail: when a view image is already present in the zip archive under the same name, adding it again throws. The save then aborts and the archive is not written. Saving should overwrite the existing image entry and finish normally.

In both places where view thumbnails are written into the archive, the code builds a path from tempPath and view.GetID(). If that PNG exists, it calls zipFile.AddFile into "./ViewImages". AddFile throws when an entry with that name already exists. That can happen when the archive already holds images from an earlier save, or when the same view ID comes up twice. In the sibling code in the frame layer the same exception ends the loop through a catch, and the zip is never saved. Here it probably breaks the save the same way.

Switching to UpdateFile keeps the same source path and target directory. It replaces an existing entry, or adds one when none is present. I prefer this to checking for the entry and removing it first, because that adds code for no gain. The frame-layer call needs the same switch so both code paths behave alike. A test should save twice into one archive, or save with a duplicate view ID. It should assert that the save finishes and that exactly one image entry per view remains.